The log-data fetch loop names its parsed result `costResponse` and its caught exception `vce`. These names mean nothing here and mislead anyone reading the code. Give them plain, descriptive names without changing how responses are collected, reported or turned into parse errors.

In this loop, each invoke payload is deserialized again as a plain `Response` so the raw `Datas` objects are kept. The result is added to `responses` and passed to `onProgressCallback` with `count` and `itemids.Count`. On any exception, an error `Response` with code 790531 and a "GETLOGDATA_PARSE_ERROR[...]" message is added instead. The logic is fine. The problem is the names: `costResponse` suggests a cost-related object this code doesn't deal with, and `vce` is an unclear abbreviation. I'll rename them to `parsedResponse` and `e`.

Nothing else about behaviour changes. The error code, the message format and the catch-all `Exception` type all stay, and the batch is still counted as done after either path. Related tidy-ups in other files are the same kind of naming and inlining cleanup, so they need no coordination with this one. Existing tests of the parse-error path and the progress callback should keep passing unchanged.